Two problems need fixing. The file-change watcher fires its check about a thousand times more often than the configured rate, wasting work, and should fire at the rate given in seconds. Closing the program also never marks it as exited, so a second close is not ignored, and any popup that should appear after exit is not shown.

The watcher passes checkRateInSeconds straight to System.Timers.Timer, whose interval is in milliseconds. A rate of N seconds becomes N milliseconds. The old comment excuses this because the inner CheckFileModifiedVar applies its own seconds-based rate, so most Elapsed calls return early. That still spins a timer callback far too often for nothing. I could leave the interval alone and rely on the inner throttle, but converting with checkRateInSeconds * 1000.0 makes the timer match the intended cadence. The double multiply also keeps fractional seconds intact.

In CloseProgram the _programExited guard is read but, despite the old comment, never set, so the guard does nothing. I set it right after program.Exit() and call ShowPopupAfterExitIfNeeded before Android.Utils.ExitApp, and I correct the comment. A test should check that a second CloseProgram returns early without calling Exit again, and that a 2-second rate gives a 2000 ms interval.